In the town tests, two tests (the one checking that the enchant list shows the stone of the worn sword, and the one checking that the workshop installs a magic stone and the extractor takes it out) each carry an identical block of setup steps. Both sell the armour, buy the Short Sword, go to the workshop's stone tab and pick the sword and the first magic stone. The duplication means any change to that UI route has to be made twice and can drift. I'd like that shared setup written once and reused, with both tests behaving exactly as they do today.

Right now both EnchantListShowsTheStoneOfTheWornSword and WorkshopInstallsAMagicStoneAndTheExtractorTakesItOut start the same way. They build a List<string> from SellArmour(), add a DoubleClick on the shop's from0 item to buy the sword, then move to the workshop with workshop_Button and a wait of 3. After that they click stoneTab, switch to tab1 and double-click item0 to pick the sword. Last, they switch to tab5 and double-click item0 again to pick the first magic stone. Only after this do the two tests differ. The first executes, confirms, dismisses the dialog and goes home. The second dumps before and after executing and then uses removeButton. The six statements are copied word for word, and that is the whole problem. Nothing is broken; it is a maintenance hazard.

The file already shows how to handle this. SellArmour() is a static helper that returns a script as a list of strings and sits near the top of the class. So I'll add a sibling static method, SwordAndStoneChosen(), next to it. It takes the same steps in the same order and returns a fresh List<string>, and I'll give it a summary comment describing what it does. It has to start with new List<string>(SellArmour()) rather than reuse whatever SellArmour returns. Each caller then owns a separate mutable list it can AddRange onto, and no script is shared between tests.

I considered adding a parameter so the helper could also take the execute step. The two tests diverge right after the stone is picked, though: one wants a "dump" before executeButton and the other doesn't. Folding that in would make the helper less clear, so it stops at the point where both scripts are identical. I'm also not making it cover only the workshop part on top of a caller-supplied list. Both callers begin with the sell-and-buy steps, so including them keeps each call site to one line.

In each test the seven lines become one: List<string> s = SwordAndStoneChosen();. The later s.AddRange calls stay as they are. I'll declare the type explicitly instead of var, because the helper's name doesn't make the return type obvious. The waits, paths and tab names must be copied exactly, including "wait 3" after workshop_Button and the use of tab1 and tab5. Any slip would quietly change what the tests drive. Other tests in the file may build similar prefixes; that still needs a look, but I'm only changing these two.

No new test is needed, since this is a pure refactor of test setup. The check is that both tests still pass and produce the same dumps as before. In particular, the second test's "dump" output, taken before and after installing and after removing, should be unchanged. That confirms the command sequence fed to the host is identical to the old inline version.